The developer replay scanner, in its typeCompDescr search mode, reads each replay but does nothing with it. The "Внесено в базу" figure in its summary does not reflect the replays it actually read. The vehicle codes the vehicle table does not know are not collected anywhere. We want the scanner to count each file that turns out to be a real replay, and to gather the unknown codes with their vehicles, so the vehicle table can be filled in.

Right now the scanner loop calls ПрочестьФайлКакРеплей with ReadModes.ForTypeCompDescrSearch and bumps проверено, and that is all it does per file. обработано appears in результатСканирования as "Внесено в базу", but this loop never increments it. The reader now fills ThisReplay.CommonInfo.Неизвестные_typeCompDescr in that mode. It holds one "code TAB vehicleType" line per code whose table lookup does not give back the same code, with lines joined by vbCrLf. So after each read I check ThisReplay.FileOnHdd.ThisIsReplay. Only files that really parsed as replays should count and have their unknown codes recorded. Otherwise a non-replay could leave stale data from the previous replay.

For output I write one file per code into папка_typeCompDescr, named by the code, holding the vehicle type. That beats a single appended log: a code seen in many replays simply overwrites its own file instead of piling up duplicates. The folder listing is then the set of unknown codes. I split on vbCrLf and skip empty strings, because a replay with no unknown codes yields "". I create the directory only when there is something to write. The test should plant a replay whose enemy has a typeCompDescr the table lacks, such as 99999. It should point папка_typeCompDescr at a temporary folder and check that 99999.txt appears with the expected vehicle type. It should also check that the summary's counts include the replay.